When a rocket hits the player while a shield is up, the player's damage factor stays raised by 0.5 and never returns to its previous value. After each such shielded hit the player keeps taking more damage. The raise should last only for that one hit, whether the player is shielded or not.

When PlayerBody's local y drops below zero and ISSendOnce is false, the rocket saves PC.DamageFactor into PlayerOldDamageFactor and writes back that value plus 0.5. The write that restores the saved value sits inside the `!PlayerPowerPickUpManager.IsShielded` branch, nested under `gameObject.activeSelf`. So a shielded hit, or a hit while the rocket object is inactive, leaves the raised factor on PC. Each later shielded activation then saves the inflated value as the new baseline and adds another 0.5.

I'll move the restore out of both conditions so it always runs right after the raise. ChangeToWhite stays gated on being unshielded, since the white flash is the visible hit feedback. I'll also fix the comment to match. A test should cause a shielded rocket hit and check that PC.DamageFactor equals its earlier value afterwards. It should then repeat with no shield and check the same. Whatever reads the raised factor between the raise and the restore probably needs a look to make sure the hit still uses the raised value.